The Level 1 save-tube test checks two things. First, it checks that the tube quick-saves the run and returns to the main menu. Then it goes on to press Play and check that the saved run loads. That second half repeats what the quick-save tests already cover. It also pulls in a helper from the start tests only for that purpose. The test should cover just the save tube's own job, and its name should say so.

Right now `ALevelsSaveTubeSavesTheRunThatPlayLoadsNext` starts a level 1 run and uses the save tube. It checks that `STRAFESave.Load().quickSave` holds level 1 and the run's seed, and that the main menu is active. After that it runs 300 frames and calls `Press("Submit")`, which it gets through the static import of `StartTests`. It then waits up to 3000 frames for generation and asserts that the new seed is `seed + 1`. That last part tests the menu's Play loading a quick-save, which is behaviour of the menu and the loader, not of the tube. The quick-save tests probably already cover it, though I still need to confirm that there.

I'll cut the test off at the menu assertion. I'll add a short note pointing to QuickSaveTests for what Play does next. I'll rename the test to `ALevelsSaveTubeQuickSavesTheRunAndGoesBackToTheMenu` and cut the comment above it to match. Without `Press`, the `using static Game.Tests.StartTests` import is no longer needed, so it goes. The test should still pin the saved level, the saved seed and the menu being active. It should no longer depend on the frame counts or the seed offset that Play uses.